When the view model receives a null account balance model, it throws instead of showing an empty balance. The filter on items already tolerates null. Loading with no balance data should give zero amounts and null currencies, not a crash.

The code builds `items` with a null-conditional chain on `accountBalanceData` and falls back to an empty array, so both sums come out as zero when the model is null. The next statements then read `accountBalanceData.currencyCode` and `accountBalanceData.secondaryCurrencyCode` directly, and that throws a NullReferenceException. The existing comment even says so. The fix is to use the same null-conditional access for both currency assignments, so `AmountCurrency` and `SecondaryAmountCurrency` become null. I could return early on a null model instead, but that would skip `Items.Clear()` and leave stale items from an earlier load, so matching the filter's style is the smaller and more consistent change.

The comment needs rewording to match. Later code lets items without a currency inherit the totals' currency, which will now be null. That looks harmless, but the handling should be checked. A test should pass a null model and assert there is no exception, both amounts are zero, both currencies are null, and `Items` is empty.